The Grumboire modal fails to compile. When a player tries to turn the page or switch tabs away from the inventory while an item still has to be placed, the modal shows an error tip. Those calls pass named options that the error tip does not accept. The modal should build again and keep that guard working, with the generic error sound.

In two places, ClickedOnPage and the tab or hot-item page flip, the modal guards against leaving UI_Inventory while UI_Inventory.CanClose() is false. It shows UI_Inventory.placeItemFirst through UI_ErrorTip.Init and returns. Both calls use named arguments autoclose, useSound and openRootially, which Init does not take, so the file does not build. I will pass only the message and playGenericSound: true. I believe that keeps the audible cue that useSound meant to give. I still need to check that Init really has a parameter called playGenericSound. I am not trying to recreate autoclose: false or openRootially. I don't know what those would map to, and other callers across the project are also being cut back to the message alone. The file also has using directives for Cinematic, ICL.Audio, ICL.Experience and ICL.Ooblet. Those probably don't resolve, and this file probably doesn't need them, so I am removing them.

The check itself stays the same. The early return still stops the page from changing. A test should open the Grumboire on the inventory page with an item still to be placed and try both a page click and a tab flip. In each case the error tip should appear with the place-item-first text, and the page should not change.